Tidy up the monitor-request code in the service management layer. Some property getters use a throwaway local string that is assigned, reassigned and then returned, and the header written to the monitor request file sits in a variable called "cancelString" even though it is a request header. The cleanup should make the code easier to read and change nothing about what it does or what it writes.

The done-file and in-progress-file getters each copy MonitorRequestRequestFile into a local, call Replace to swap MonitorRequestExtension for the done or in-progress extension, reassign the local and return it. The local adds nothing, so I'll return the Replace result directly. Behaviour stays exactly the same, including the quirk the existing comment describes: Replace swaps every occurrence of ".MAF", so a monitor folder path that itself contains ".MAF" also gets rewritten. Fixing that, for example by replacing only the trailing extension, would change which files the monitor looks for. That is out of scope for a readability pass, so I'm keeping the comment next to the simplified expression.

In the method that writes the request file, the string built from Monitor, the request name, computer name and upper-cased ComObjectGuid is the header of a monitor request. I'll rename it from "cancelString" to "requestHeader" where it is declared and where it goes to MafFileWriter.WriteLine. The format strings, CultureInfo.InvariantCulture, the ToUpper call and the newline joins all stay as they are, so the written bytes don't change. The neighbouring files get the same kind of treatment: camelCase locals and merged declare-then-assign lines. Any existing test that compares the request-file contents and the derived done and in-progress file names should keep passing unchanged. That is the thing worth confirming.